In the card-flip selection screen, the countdown keeps running after the player taps a card, so it can expire and pick a random card over the player's choice. When the timer expires on its own, the card buttons stay interactive. A pick should stop the countdown, and expiry should lock the buttons.

Today, when a card button is clicked, the handler sets btn.interactable to false and calls UpdateAllBtnState. It then sends SendLingji(2) to the server, records selectCardIndex and calls UpdateCards. Nothing stops m_countdown_Text, so CountDownTimeFinish can still fire later. It would then roll a new selectCardIndex with UnityEngine.Random.Range(0, cardCount) and redo UpdateCards, overwriting what the player picked. The fix for that path is to stop the countdown right after the button state update and before anything is sent.

The reverse path is also wrong. CountDownTimeFinish picks a card but never calls UpdateAllBtnState, so a player could still tap a card after the timeout. I call UpdateAllBtnState at the top of CountDownTimeFinish so both paths leave the buttons in the same state. That assumes UpdateAllBtnState disables the buttons in this situation, and I still need to confirm that it does.

A test should check two things:
- After a click, the finish callback never runs and selectCardIndex stays as chosen.
- After a timeout, no button accepts input.